In the H5PTermigO form, the column-click sorting for ListViewObjNr and ListViewAnzeige calls Left and Right on header text to find and strip the ▲/▼ sort arrow. Inside a form class those names probably resolve to the form's own Left and Right position properties rather than the string functions, so this code does not build or does not do what it means. Header sorting should work again: clicking a column sorts it, and only the clicked header shows the arrow. The same arrow handling in the other list forms should behave the same way.

H5PTermigO has two column-click handlers, one for ListViewObjNr and one for ListViewAnzeige, with the same pattern. At the labelled steps 6 to 8, each reads the clicked header's text into H5PKonst.HColTextGes. It stores everything but the last character in HColTextOhneSortPfeil and the last character alone in HColZeichenRechts. Later a loop over every column reads each header into HSortSpalte1 and takes its last character into HSortSpalte2. If that character is "▲" or "▼", it cuts one character off and writes the header back. This clears all old arrows before the clicked header gets its new text.

All of this calls unqualified Left and Right. In a class that inherits from Form, the member lookup probably finds the control's Left and Right properties first, because members of the class and its base types win over the module functions of Microsoft.VisualBasic. Those properties are integers and take no arguments. So Left(text, n) probably either fails to compile or does not mean "leftmost characters". That is the root cause. The string logic itself is fine.

The fix I want leaves the logic alone and only makes the name unambiguous: call Strings.Left and Strings.Right explicitly. I could use Substring or Chars on the string instead. But Substring throws on some lengths where Strings.Left and Strings.Right do not, so that would change edge behaviour across many handlers. Strings.Left and Strings.Right are the same functions the code already means. Qualifying them changes which name is found, not what it does. Len stays as it is, since it does not clash with a form member.

On edge cases, nothing gets better or worse. When the header text is empty, Len minus 1 is negative, and Strings.Left with a negative length raises an error, as before. I am not touching that here. Strings.Right with 1 on an empty string returns an empty string, so the arrow check in the loop is simply false for such a header. The removal still cuts exactly one character, which matches the single arrow the sort branches append.

The same unqualified calls probably sit in the other list forms: HausMStart, H5PEinUeb, H5PAnzSt, the form with ListViewVKto1, and the form that cuts dates to 10 characters with Left(CStr(...Value), 10). They all need the same qualification, so the behaviour stays the same everywhere. In the test-data copy code, SubItems.Add(Nothing) also becomes vbNullString in the same sweep. I still want to search the project for any other bare Left( or Right( inside a form class.

A test should build the project and then, for each list in H5PTermigO, click a column twice. It should check that the list sorts and that the header ends in ▲ and then ▼. It should also check that the header shown before the first click has its old arrow removed. This holds for any arrows already present, and it confirms that the arrow-strip loop finds the arrow in the last character and cuts only that one.